Equality on the sale-financing parameter entity (IParametroVendaFinanciamento) is decided by comparing hash codes, and the other side's hash is taken through its IDataBase cast. So two different parameter sets can be reported equal when their hashes collide, and the result depends on how the other type hashes. Equality should hold only when the parameter values actually match, so that lookups and deduplication never treat distinct financing configurations as the same.

Right now Equals(IParametroVendaFinanciamento) returns false for null. Otherwise it compares this object's GetHashCode with ((IDataBase)other).GetHashCode(). That is wrong in two ways. Hashes are lossy, so distinct parameter sets that collide are treated as equal. And the other side's hash comes from whatever that implementation of IDataBase computes, not from this class's hashing. Even the doc comment admits the collision problem. The same hash-only pattern sits in UauSqlException, which is moving to field-by-field comparison at the same time, so I want the two to stay consistent.

The fix is to compare every property that GetHashCode feeds: NumParam_pvf, Empresa_pvf, Obra_pvf, NumVend_pvf, the Cobrar* flags, the juros/amortização fields, the date and carência fields, IdxReaj_pvf, PorcSegJuros_pvf and TipoPar_pvf. Other routes don't fit. A stronger hash still collides. Reference equality would break value semantics that callers probably rely on. Going through the interface properties also frees the check from whatever the other implementation's hash does. The null check stays as it is. I should confirm that the compared set matches exactly what GetHashCode uses, so the equal-implies-same-hash contract holds. For any string or nullable members, == gives ordinal value comparison and null-equals-null, which is fine.

Tests should check that two instances with identical values are equal, and that changing any single field makes them unequal. They should also pin down that a different IParametroVendaFinanciamento implementation carrying the same values compares equal, and that null returns false. The doc comment is updated to describe the new behaviour.